The tests never check what a caller gets back when a routine running in the action domain returns an object of the user's own type, or an array of enums. Such a returned object must come back as a usable handle that can serve as the instance for a later call. An enum array must come back as its plain integer values. This needs pinning down so it cannot quietly regress.

The only action-domain fixture today is `Grid`, with a static `Count` over a two-dimensional array. Nothing covers a result whose type lives in the loaded assembly. Such a value probably cannot cross the domain boundary as itself, so the caller should get an `ActionObjectWrapper` naming the type. Nothing covers handing that wrapper back as the instance for a method call either. Enum arrays are the same kind of case: the caller may not be able to resolve `DayOfWeek[]` as given, and the expectation is an integer array. I will extend `Grid` rather than add a new fixture class, so the same `Load` call with the test assembly and `typeof(Grid).FullName` covers all three routines. I am also updating the class summary to say what it now holds.

The test loads three signatures. Index 0 runs the static `Make` and should return a wrapper whose `ObjectTypeName` equals the full name of `Grid`. Index 1 runs the instance method `Size` with that wrapper as the instance and must return 6. That shows the wrapper is unwrapped back into the live object, not passed as the wrapper itself. Index 2 runs the static `Days`. Monday and Friday should come back as 1 and 5, in order, as integers rather than enum values.